The campaign progress code is hard to read. In the medal calculation, `level` holds a count of units. In `CampMapProgress.LevelComplete`, `level` holds a progress group. A vague `tmp` holds a group's progress for one level. Some casts do nothing. This makes it easy to misread how campaign percentages are calculated.

I want these spots cleaned up so the names say what the values are and the pointless casts are gone. Completion times, percentages and recorded progress must behave exactly as they do now.

In the percentage block of `Campaign`, a local `int level` is the sum of `el.units.Count` over `campMap.progress`, and it is compared against the summed `GetFullProgress()`. The name suggests a level index, not a unit count. In `LevelComplete`, the loop variable `level` is really a `CampProgress` group that contains the level index. In the averaging loop, `tmp` is one group's progress for `iLvl`. I'll rename these to `unitCount`, `group` and `groupProgress` so each name matches what it holds. The local `int` doesn't reach past its method, and the other two are loop-scoped, so no other code is affected.

The casts are the riskier part, so I'm checking each one. In the ratios, the numerator is already cast to float. Dividing by an int `unitCount` or `units.Count` therefore stays floating-point division, and dropping the cast on the denominator changes nothing. Keeping the numerator cast is essential, because removing it would quietly turn the ratio into integer division. The `(int)` on `level.GetCompleteTime()` is only removable if that method already returns `int`, or a type that converts to `int` implicitly. I need to confirm its return type before touching it; if it returns float, the cast must stay.

The edge cases keep their current paths. When a map has no units, 0 equals 0 and `procent` is still 1. The branch that guards against a zero denominator is unchanged. Tests should check that the medal percent and `GetLevelProgress` averages are identical before and after. Good cases are a partial ratio such as 1 of 3 units, a map with zero units, and a level with a recorded completion time, to confirm `finalTime` still adds up the same.